The test rig always runs GooseCap against the stock sample gpar configuration. That makes it impossible to test how frames get matched to devices, or how rules behave, under a different device or rule setup. Tests need a way to give each rig a tailored gpar without keeping extra copies of the sample files.

Right now the Rig constructor copies everything under the Sample directory into Bin. It writes Recorder.inf pointing at Bin/Setup and Bin/Data. Then it writes DefaultCapDevice.inf, or deletes it when autoStart is false. So every test sees the same Setup/R01.gpar. The new rule and matching tests need variations of it, for example a changed point count or a different control block reference. Storing a separate sample tree per case would be heavy and would drift from the base file.

I'll add an optional constructor parameter, gpar, of type Func<string, string>. After the copy, the rig reads R01.gpar, passes the text through the function and writes the result back. This all happens before DefaultCapDevice.inf is handled, and probably before anything reads Setup. A transform on the text keeps tests small, since each test only touches what it needs. When gpar is null the file stays exactly as copied, so existing callers keep their behaviour. A test should pin down that an edited gpar changes which frames are matched.